Asking TutorialSystem.ForceGet for a hand tutorial by its prefab spawns a fresh copy each call, because the existing instance is never equal to the prefab asset, so duplicates pile up. Separately, two AddressablesSystem loads of the same reference at nearly the same time can give the second caller no asset. Both should return the one existing object, and a test should cover both.

ForceGet looks through handTutorials for either any instance of T when no prefab is passed, or one that is equal to the prefab. A spawned instance is a separate object from its prefab asset, so the equality check probably never matches, and every call with a prefab spawns another tutorial. Matching on the runtime type of the prefab instead (window.GetType() == prefab.GetType()) lets the second call find the tutorial spawned by the first. This assumes each prefab has its own tutorial type, which seems to be how HandTutorialPrefabs is set up. In the loader, the branch for an already-loading reference casts assetReference.Asset right away. While the first load is still in flight that asset is probably not set yet, so the second callback gets nothing useful. Yielding on assetReference.OperationHandle before the cast fixes this. I also want loads and instantiations that finish synchronously to have their handles stored in their holder, so that ReleaseAll and ReleaseAllInstantiatedObjects release them as well.

The test starts a playing GameRun. It calls ForceGet<TapHandTutorial> twice with HandTutorialPrefabs[0], asserts that both calls return the same object, and asserts that FindObjectsOfType, including inactive objects, finds exactly one tutorial. It then registers a CurrencyData holder and fires two back-to-back loads of "Currencies/Coin". After a short wait it asserts that the first result is not null and that the second is the same asset.